Our serial address code is full of redundant casts, such as explicit UInt16 conversions on constant control words, that add noise and trip analyzer warnings. I'd like them cleaned out across the code so it reads plainly, with no change to the packet values sent to hardware.

In this file, two packet builders set ControlSBusCtrl with an explicit UInt16 cast. One is the first packet, carrying Control as 8 bits with command byte 0x0D. The other is the 16-bit pause packet with command byte 0x4F. Both expressions are compile-time constants: (8 << 8) | 0x0D and (16 << 8) | 0x4F. They fit in 16 bits, so C# converts them implicitly if the field is UInt16, which seems likely given how it is used elsewhere. The cast adds nothing, so I drop it and keep the expression as is. The encoded words stay the same, and so do ControlSBusWidth, Data and the return value of 3.

I only remove casts that are truly redundant. Where the shifted value depends on a field, as with m_PacketWidth << 8 or a Marshal.SizeOf computation, the result is not constant and still needs its narrowing cast, so those stay. The same pass runs through the other serial, EEPROM and converter files. A test should check that the control and pause packets still come out as 0x080D and 0x104F, with the same data values.